The cloud API page no longer builds against the current CloudDriveService. The space-info lookup and the cloud API removal call no longer match the service's signatures. The page needs to compile and behave as before: show each account's space and delete it for good when removed.

Today the page calls CloudDriveService.GetSpaceInfoAsync with only the path (falling back to "/") and calls RemoveCloudAPIAsync with a named argument deleteData: true. The service has moved on. GetSpaceInfoAsync now takes a second argument, and the removal flag is now named permanentRemove. A named argument that no longer exists is a compile error, so renaming it is one fix. Passing it by position would hide the meaning at the call site. For the space query I pass false. I still need to check what that parameter controls, to confirm that false matches the current behaviour and does not, for example, force extra work on every card load.

The same cleanup is going on in sibling pages, such as the backup rule enum names and the handler renames. So this is part of one pass to bring the UI back in line with the service. The try/catch, the loading-set removal and the result.Success handling stay as they are. A test should confirm three things: the project builds, removing an account still asks for a permanent remove, and space info still loads and fills spaceInfos for each key.